While the driver waits for the screen to settle after each command, every frame searches the whole scene for view controllers twice: once to report views that became ready and answer message boxes, and again to check whether any view is still mid-transition. The second search is redundant work on every waited frame and slows scripted runs. The settle check should reuse the single per-frame scan and behave as before. Separately, the command executor takes a frame-limit argument it probably never uses, and that argument should go.

Right now `Frame` runs the engine frame, sleeps a millisecond for download threads, then walks `Object.FindObjectsOfType<ViewController>()` to track `readyViews` and answer any ready `MessageBox`. Back in the settle loop, the `busy` test calls `FindObjectsOfType<ViewController>()` again, only to ask whether any view has `viewState == Transitioning`. That is two scene-wide searches per frame, and the loop can run up to `maxFrames` times per command.

My plan is to fold the transition check into the loop `Frame` already has. I keep a static flag, clear it before the scan, and OR in each view's transitioning state. The OR has to happen before the early `continue` for non-ready views, because transitioning views are exactly the ones that take that branch. Then `busy` becomes `GameSceneManager.IsTransitioning()`, the `PassingScenes` test, or the flag. I prefer this to having `Frame` return the views, because `Frame` already returns a bool that means "keep going", and widening that return value would clutter every caller. One subtlety: the flag records each view's state at the moment it is scanned. If answering a box starts a new transition later in the same frame, the old second search would see it and the new flag will not until the next frame. That can add at most one extra quiet frame before the next scan resets the count, so the cost seems acceptable. When `Frame` returns false partway through, the flag is incomplete, but the settle loop exits immediately and never reads it.

Dropping `maxFrames` from `Execute` means updating its call site in the input loop, and any other callers still need a look. A test should run a command that triggers a view transition and confirm the screen is still reported only after the transition ends.